Each tube's assay assignment carries no acquisition settings, so the wizard cannot apply gain, acquisition type or acquisition mode per tube. Tubes are also not reset to the defaults when individual auto gain is off. The assignment should hold these settings as template data, so that choosing an assignment configures how its tube is acquired.

Today AssayAssignment holds two template properties, including AssociatedAssays, with no acquisition data at all. In the wizard controller, the per-tube reset (gain 5, modulo 2, no multichannel coupling when IndividualAutoGain is off) and the copying from an assignment both sit inside an #if on a symbol that is never defined. Its comment says there is nothing to copy in this object model. I want to add an Acquisition property of type AcquisitionInformation, which needs the Dalsario.ObjectModel.Experiment using, and mark it [Template] like the other properties. Then the controller can drop those guards. The wider AcquisitionInformation members (gain, modulo, coupling, type, mode) are probably being added elsewhere, and I still need to check that.

The property uses a setter that raises "Acquisition" only when the reference actually changes. That matches the change notification on ObjectModelBase. The constructor builds an empty AcquisitionInformation, so assignment.Acquisition.Gain never hits a null on new objects. Assignments that were serialized before this change may still come back with a null Acquisition, and the deserialization path needs a look. A test should confirm that a new assignment has a non-null Acquisition, that assigning the same instance raises no PropertyChanged event, and that the controller copies gain, type and mode while keeping modulo at 2 and coupling off.